Recorded ghost laps do not come back the way they were driven. When a lap is saved, every position and rotation component is cut to one decimal place, so the ghost replays a jittery, slightly off path. Reading is also locale-dependent. On a device whose numbers use a decimal comma, such as a German locale, the shipped ghost recording and any saved lap are read with the wrong values. Saved laps, both ordinary ones and ones written into the project's resources, should read back exactly as recorded on any device. The recordings that already ship must keep loading correctly.

Both save paths build a Vector3 and a Quaternion from each GhostModel sample and write them with writer.WriteLine("{0}", …). The time goes out the same way. That leans on Vector3.ToString, which rounds each component to one decimal, and probably on Quaternion.ToString, which behaves the same. A value like -3.0625 comes back as -3.1, and a rotation component like 0.38268343 is cut down just as hard. The time is written with the float's default formatting in the current culture. There is one more problem: on a comma-decimal machine, those default formats would probably write "1,3" inside a line that already uses commas between components. That cannot be parsed back reliably.

On the read side, both loaders walk the tokens of a sample with a switch on i over eight slots: three position components, four rotation components, then time. Each slot is filled with a bare float.Parse(word). That parse uses the current culture. Under de-DE, a token like "0.7" is not read as seven tenths, so the bundled Ghost_Race1 recording loads wrong on such devices. The old comments in the code already name both faults.

I will keep the existing text layout rather than switch to a binary or JSON format. Each sample stays as three lines: a parenthesised, comma-separated position, a parenthesised rotation, and a bare time. That way the reader's tokenising stays as it is, and the recordings already shipped in resources still parse. I will also not change the process culture around save and load. It is a global side effect for a problem local to this file.

For writing, I format each component myself with string.Format(CultureInfo.InvariantCulture, …) and the "R" round-trip specifier, in the same "(x, y, z)" and "(x, y, z, w)" shape, plus time.ToString("R", CultureInfo.InvariantCulture). For reading, every float.Parse in both switch blocks gets CultureInfo.InvariantCulture. Both write methods and both read loops need the same treatment. Otherwise a lap saved through one path and read through the other would still drift or break. The file also needs the System.Globalization using.

Edge cases to keep in mind. Negative values keep their sign under invariant formatting. "R" can produce exponent notation for very small or large magnitudes, something like 1E-05. Invariant float.Parse with its default number styles should accept that, but the reader's token splitting still needs a look to make sure it never cuts inside such a token. Old files written with one-decimal values and a period separator keep parsing and simply carry less precision. Any file that was saved on a comma-locale machine under the old code is probably malformed already, and this change does not repair it.

The tests should pin three things. First, a sample whose values are not representable at one decimal survives a round trip through the plain write and read path. Values like 1.25, -3.0625, and a quaternion for a 45-degree turn work well, checked with the existing AssertSameSamples. Second, the same holds for a lap written into resources and read back from Assets/Resources/GhostRecordings. That test needs the working directory set and restored around the write. Third, reading the bundled Ghost_Race1 under a de-DE current culture gives the expected period-decimal values, such as a rotation Y of 0.7 and a time of 5.8 on the second sample. The original culture is restored in a finally block.